Loading a cloud save that was written when the game had fewer characters fails partway, and the player's progress is not restored. Such a save should load everything it holds. Characters it does not mention should keep their local unlocked state, so no one loses progress.

Today ApproveLoadGame reads the fixed keys first: best, easyModeUnlocked, easyMode, coins, gamesPlayed and last. It then loops over the full local characters array and indexes Dict with "characters" + i. A save made by an older build with a shorter array has no key for the higher indices, so the indexer throws at the first missing one. RefreshLoadGame is never reached. The scalar fields have already been assigned in memory by then, but the load as a whole does not finish. I'll stop the loop as soon as the key is missing by adding Dict.ContainsKey to its condition, and I'll update the comments. Any local character beyond what the save holds keeps its current state. Required scalar keys and non-numeric values still throw as before.

The test should write a save with 22 character keys where only index 3 is set. It then marks local character 50 as owned and loads through the androidLoadGame flow. Reading back the stored file, it should find best 7, coins 33, gamesPlayed 2, characters 3 and 50 true, and character 1 false.